The app never starts looking for the service's IPC pipe, so the service clients have nothing to connect through. Pipe discovery should begin automatically during startup, before initialization completes. Then the service and the app find each other without any manual step.

The infrastructure module registers the in-process pipe hub, PidStateMonitoring and the service clients such as MeshnetServiceClient. Nothing in that chain kicks off discovery of the service's pipe, so the hub and clients exist but have no pipe to talk over. The startup pipeline already exposes an IBeforeInit hook, probably run in order before the main initialization. Hooking a small initializer into it is cleaner than having each client start discovery lazily, which could race or run twice. I'll add PipeDiscoveryInitializer in the gRPC infrastructure namespace and register it as an IBeforeInit next to the other ipc entries.

The initializer lives in another file, and I still need to confirm how several IBeforeInit registrations resolve, and whether discovery blocks startup or runs in the background. A test should check that resolving the IBeforeInit set includes the initializer. It should also check that running it starts discovery exactly once.